The bulk PDF signing form misbehaves in several ways. Two files with the same name from different folders map to the same output path, so one signed copy silently overwrites the other. While a run is signing, Sign can be pressed again, Reset can be pressed, and Delete can remove rows mid-run. A certificate dialog failure ends the run with no explanation. A destination folder that can't be created throws instead of reporting. And the visible signature glues the subject onto the issuer text with no line break. Each file should get its own output, runs shouldn't overlap or be disturbed, and failures should be explained.

Right now btn_signsave_Click builds each output path as the destination folder plus the FileName cell plus "_Signed.pdf". Two rows named a.pdf from different folders both write a_Signed.pdf. The later row replaces the earlier file, and both rows still report Success and get logged. The existing comment even says this. I want each row to keep its output. The simplest scheme that leaves the first file's name unchanged is to track the paths already handed out in this run and add "(2)", "(3)" and so on for repeats. A HashSet with OrdinalIgnoreCase matches Windows path comparison, and I loop on Add until it succeeds.

Checking File.Exists on disk would also rename over files left by earlier runs. That changes what re-signing the same file into the same folder does today, so I keep the check per run. A test should add a second a.pdf from a subfolder. It should assert a_Signed.pdf has the first file's page count, a_Signed(2).pdf has the second's, and there are three log rows.

The handler is async and awaits Task.Run for each file, so the UI thread is free while each file signs. A second Sign click starts another loop over the same rows. Reset (button1) or the Delete key in dgv_filelist_KeyDown can remove rows while the loop indexes them by i, so rows shift or the index runs past the end. I disable btn_signsave and button1 before the loop and restore them in a finally, so the early return on a missing profile and any thrown exception still re-enable them. For Delete I gate on btn_signsave.Enabled rather than adding a new flag, since that button is off exactly while a run is active. The comment at the key handler should say so. The disable has to come after the earlier checks and the certificate choice, because those return before any signing starts and must not leave the buttons off. A test should click Sign twice, press Reset and send Delete during a run. Then it checks that "File Sign Completed" appears once, all three rows remain, three logs are written, and a later Sign runs again to six logs.

GetCertificate swallows every exception and returns null, so the caller just returns and the user sees nothing. I show the exception message in a MessageBox before returning null and update the caller's comment accordingly. A cancelled dialog still returns null quietly. The Certificate_list form is also never disposed, so I wrap it in a using block.

Directory.CreateDirectory on txt_destaddress can throw, for example when part of the path is an existing file. The exception then escapes the async void handler. I catch it, show "Destination folder error:" with the message, and return before any rows are touched. A test can point the destination below a plain file and expect that message.

Finally, in the appearance builder the subject is appended straight after the issuer text, producing "Signed by ASubject…". Every other part already starts with "\n". I add the same separator for the subject when something comes before it, and rewrite the comment's example to match.